The 3D palette's camera code still reads the model's length unit straight off the model. The model now exposes it only through its units object, so the camera setup no longer builds against it. The camera should keep following the model's own length unit so that view positions stay correctly scaled.

Two camera routines on palette3DBase each take the model's length unit into a local `unit`, next to a metre `LengthUnit`. One fills a camera array through a bucket. The other, CreateCameraMatrix, builds a Matrix4 from position, direction and up vectors. Both read `Me.Model.LengthUnit`, which the model no longer offers. The length unit is now reached through `Me.Model.Units.LengthUnit`. The clipping-plane code and the load code elsewhere in the palette move to that same path, so the camera code has to follow too.

The fix is to point both locals at `Model.Units.LengthUnit`. I will not change anything else, so the later code that uses `unit` and `metersUnit` stays as it is. The rounding of direction, up and side and the 45.0 fallback for FovHorizontal keep working as now. Other code may still read `Model.LengthUnit`, so a project-wide search is worth doing. A test should show that a model in millimetres produces the same camera matrix as before.